The path-lookup class PcitureManager is hard to read and its error reporting is inconsistent. Its backing store is held in a field named activeUri, and the string indexer's parameter has the same name, so the indexer body keeps switching between the field and the parameter. The indexer throws ArgumentNullException with the parameter name "name", but no parameter has that name, and the XML docs describe the parameter as activeUri. The names should say what each thing is, and the docs and the exception should refer to the real parameter. Behaviour must not change.

Right now PcitureManager keeps a PaneScope in a private field called activeUri. Both constructors assign it, and the internal ListImage property returns it. The string indexer, exposed as "AllocateDockingPane", also names its parameter activeUri. The getter prepends a backslash and calls RebuildXmlFile on this.activeUri. The setter adds a backslash only when one is missing and writes a StubToken, or null, into this.activeUri[activeUri]. The name-listing property reads activeUri.CopyCondition. The code works, but the shadowing makes every line in the indexer depend on whether "this." happens to be there, and that is easy to get wrong later.

There is a second problem. Both accessors throw ArgumentNullException with "name" as the parameter name, and that name does not match the actual parameter. The XML doc's param and paramref tags also point at activeUri. So the exception, the docs and the signature disagree, and a caller who sees ParamName "name" cannot find it in the signature.

I'll rename things rather than change the exception strings. The exception and the comment about the prefixing rules already call the key a "name", so renaming the indexer parameter to name makes all three agree without touching the message text. Then I'll rename the field to dictionary, which fits how it is used: a keyed store that is read by name and written through its own indexer. The internal constructor's parameter becomes dictionary too, so "this.dictionary = dictionary" is the usual pattern. The constructor still needs "this.", but the indexer no longer does, because the field and the parameter now have different names. I'll keep "this." in the indexer anyway so it is clear those calls touch the field.

Nothing observable should change. IndexerName stays "AllocateDockingPane". ListImage keeps its name and type. The different prefixing in the getter and the setter stays as it is, and so does the null-removes-entry path. The field is private and the constructor parameter name only matters to named arguments on an internal constructor, so callers elsewhere probably need no change, though I'll search the project for named-argument uses of activeUri to be sure. Every reference to the field has to be updated, including the one in the listing property.

Tests should check that getting and setting through the indexer with null throws ArgumentNullException whose ParamName is "name". They should also check that a value set under a name with or without a leading backslash reads back the same way, that setting null removes the entry, and that the listing still drops the leading backslash from each name.